The field-of-view type on the detector model should be read as a proper typed value everywhere. Today the fire-mapping mesh and ray code convert it with casts before comparing or branching, which is noisy and easy to get wrong. Callers should use the model's field-of-view type directly, with the same mesh geometry and ray placement as now.

The mesh setup casts Model.FOVType to the FOVType enum before checking for FOVType.Rotated. The ray code casts it to int before comparing it with 0, which is the port/panoramic case that spans 0 to 2π. This suggests the model exposes the value as a plain number and each consumer converts it. Once the model property is typed as FOVType, these casts do nothing and should go. The Rotated check can use the property directly. In the ray code, comparing with the literal 0 still compiles, because C# converts 0 implicitly to any enum. So the port branches in the Az/El start offsets, the 2π pinning, and both CalcCartesianCoordinates overloads should behave as before, provided port is still the zero-valued member. I still need to check that. While I'm here, I'm also dropping the redundant double cast on nel-1 in maxElevationIndex. Math.Min with a double and an int already picks the double overload, so the cap at nel-1 is unchanged.

Any other consumers of FOVType across the project, such as serialization or UI binding, still need a look. Tests should confirm three things. The starting azimuth is 0 for Rotated and -HorizAngle otherwise. Port meshes still pin the last column to exactly 2π. maxElevationIndex never exceeds nel-1.